The lifesteal and mana-return clamps in the talent-effect hit handling use a bare 2147483647f literal, and other skill code uses bare 57.29578f for radian-to-degree conversion. Readers have to guess what these numbers mean. They should read as named constants, with behaviour unchanged.

On a hit, the helper turns the bullet's 伤害倍率 into an int for the lifesteal skills (血刃, 死神掌握, 血月降临, 死神镰刀, 灵魂抽取) and for 魔法吞噬. It clamps with Mathf.Min against 2147483647f, raises the result to at least 1, and passes it to 应用技能吸血 or 应用技能回蓝. The literal means "the largest int", but nothing in the code says so. I'll use int.MaxValue instead. It converts implicitly to the same float, so the clamp bound is numerically identical. The code keeps the single-precision Min, which avoids any double/float mix-up.

The same cleanup goes into the other files that multiply Atan2 results by 57.29578f. There Mathf.Rad2Deg is the obvious named equivalent. A test should only confirm that outputs are unchanged. Small multipliers still floor to 1. Ordinary values pass through as the same int. Bullet and sword angles match the previous degrees. The behaviour of the int cast at the very top of the range is left alone here and may deserve its own look.